In RuneSwapAndMatch, the match-scanning loops cast `oRune` to `Rune` before comparing it with `oRuneToSwap`, even though `oRune` is already declared as a `Rune`. The cast adds noise and hints that a conversion is needed when none is. This is cleanup only: the code should read plainly, and the swap and match behaviour must not change.

In each of the four scanning loops, `oRune` is declared as `Rune` and assigned from `_oBoard[ iY, iX ].mRune`. It is then compared against `oRuneToSwap` with a `( Rune )` cast in front. The cast converts a `Rune` to `Rune`, so it does nothing. It only makes a reader wonder whether `mRune` has some other type. It does not: the assignment to a `Rune` local already settles that. I am dropping the cast in all four places and leaving the `break` behaviour alone.

The same cleanup is happening elsewhere, where explicit `(object)` casts on `EnqueueEvent` arguments are being dropped. There, boxing happens implicitly anyway. Here the `==` comparison keeps using the same operator, since both operands keep their static types. So no test should change outcome. A match test that swaps a rune into the middle of a line should still stop the scan at the swapped rune.